On the share operation screens, entering something that is not a whole number into the ID filter boxes (xTextBox11 for SOM_ID, xTextBox19 for SDM_ID) makes the query throw an unhandled exception. Instead, the user should get a friendly warning and the query should not run.

Right now both query handlers trim the text box value. If it isn't empty, they pass it straight to Convert.ToInt32 and assign the result to obj.SOM_ID or obj.SDM_ID. Input like "abc", "12.5", or a number past the int range raises a FormatException or OverflowException. Nothing visible here catches it, so the form probably crashes or shows a raw error. I'll switch to int.TryParse on the same trimmed text. When the parse fails, I show a warning MessageBox, "请输入正确的编号！", and return before the query object is used any further. I prefer this to wrapping everything in try/catch because it only targets the parse and keeps the rest of the flow as it is.

Empty input still skips the filter, since the IsNullOrEmpty check stays as it is. TryParse accepts a leading sign, so negative IDs still get through, just as they did before. A test should cover three things: non-numeric and overflowing input both show the warning and run no query, and a valid number sets the ID exactly as before.